Applying the bundle on a Windows target reports success even when the import fails, because the result seen is that of the cleanup that follows. A failed import should make the apply step fail, and the staged bundle copy should still be deleted either way.

Today the command run through session.RunStreaming is main.exe with --import-bundle, then an unconditional "& del" of the staging copy in C:\Windows\Temp. Whatever the import returns, the del runs last, so the exit code that comes back in rcw is del's. A failed import can therefore pass the later exit-code check as a success. Checking main.exe's result separately would need a second remote call just for the cleanup. I would rather keep it as one cmd line.

So I group the import and chain an "||" branch that deletes the staging file and runs "exit 1". On failure, exit ends the cmd process with 1 before the trailing del is reached. On success, the trailing del runs as before and its result becomes the line's result. The cancellation check still runs before the exit-code check, so a cancelled run stays a cancellation. A test should pin two things: a failing import gives a non-zero rcw, and the staging file is removed on both paths.